The exhaust (EA) time setup dialog labels the value in seconds, both in the range hint ("1 ~ 250") and in the unit shown next to the input. The controller actually interprets this setting in minutes, so users enter wrong values. The dialog should show minutes. Separately, the remote-stop flicker timer keeps ticking after the detail view is unloaded. It should stop when the view goes away.

In btnSetupExhaustTime_Click, the code builds the range hint from Res2Str("sec"). It passes the same "sec" string as the unit label to SetupControllerValue_SingleMatchedValue. That call also handles the special value 251, which means always on, and checks recent_data at EA_ALWAYS_ON - 200. The setting is in minutes, so I only switch both unit strings to Res2Str("minute"). The range 1–250, the register, the 251 sentinel and the always-on check stay as they are. I need to confirm that a "minute" resource key exists in every language resource. If it doesn't, Res2Str would probably return something empty or wrong. Anywhere else the exhaust time is displayed with a unit, such as the txtSetupExhaustTime text, should also get a look.

The constructor sets tFlickerRemoteStop to tick every second, but nothing stops it when the control leaves the visual tree. The tick handler then keeps firing and probably keeps the control alive. Stopping the timer in an Unloaded handler is the smallest fix. A check should confirm that the dialog shows minutes and that the timer is no longer running after unload.